The material code for first-person gear skins is harder to read than it needs to be. Inside Describe, the local helper that formats a float property is named Enable. That name hides the class constant of the same name, so the constant has to be written as FpGearMaterial.Enable, and a comment is needed to explain why. The texture assignments also carry explicit (Texture) casts that do nothing. Please tidy this so the code reads plainly. The diagnostic output and the material setup must behave exactly as they do today.

Describe builds a one-line diagnostic string for a gear material. It uses a local function that returns a property's float formatted with "F0" under the invariant culture, or a fallback when the material is null or lacks the property. That function is called Enable, but it has nothing to do with enabling anything. It is just a float reader, and it is also used for Supports and EnableEmissive. Because it shares its name with the Enable constant, the constant is hidden inside Describe. That is why the call reads Enable(c, FpGearMaterial.Enable), with a comment to explain it. The collision is the real problem. Renaming the helper removes it, so the constant can be named plainly again and the comment goes away.

I could rename the constant or keep the qualified form. Renaming the constant would touch every other place that uses it, and keeping the qualified form keeps the confusing name. Float says what the helper does and matches the Tex and Color helpers beside it. Before I settle on it, I need to check two things. First, that nothing else visible inside Describe is called Float. Second, that no member called Float on the enclosing type gets hidden by the new name the way Enable was. The three call sites become Float(c, Supports), Float(c, Enable) and Float(c, EnableEmissive). The output keys "supports=", "enable=" and "enableEmissive=" stay the same.

The second part of the cleanup is the (Texture) casts in the skin-configuration code. Tinted and TintOf probably both return a Texture2D or another Texture subtype. If they do, the conditional expression already has a type that converts to Texture, and the cast on it is redundant. Matte presumably is a Texture2D as well, so its cast is also unnecessary. The casts on null are the risky ones. Passing a bare null to SetTexture works only if overload resolution still picks the Texture overload. Unity's Material has overloads that take a RenderTexture together with an extra argument, and those have a different number of parameters. That suggests a two-argument call with null is not ambiguous, but I need to confirm it compiles with the Unity version this project targets. If it turns out to be ambiguous, I keep the casts on null only.

None of this should change runtime behaviour. The same overloads, properties and values are used. A test, or a manual log comparison, should check three things. The Describe string for a cloned material is unchanged character for character, and in particular "enable=" still shows the value of the Enable property rather than the Supports value or a fallback. After configuration, _BumpMap and the emissive map are still cleared. _MetallicGlossMap still holds the shared matte texture.